In the options screen, the handler assigned to m_QAndAHandle is named SocialPlatformHandle_Login. It is an empty result handler for the Q&A popup and has nothing to do with social-platform login. The misleading name makes the code harder to follow. It should be renamed to say what it handles, with no change in behaviour.

In OptionMain's setup code, m_QAndAHandle is set to SocialPlatformHandle_Login. That method sits in the SystemOptionPop.ResultHandle region, takes a PopupResult, and has an empty body. Its name suggests login handling, but the only wiring here is the Q&A popup handle. Anyone reading it would wrongly look for login logic or expect side effects. The same problem exists across other classes where builder names don't match what they build. There, the fix is to rename to match the purpose, not to restructure anything.

I'll rename the method to OnQAndAPopupResult and update the single assignment. I'm not adding behaviour to the empty body, because that would be a separate decision. The remaining risk is other references to the old name, such as other classes, SendMessage strings, or inspector-bound events. Those still need a project-wide search. Since the behaviour is identical, a test only needs to confirm that the project compiles and that the Q&A popup still closes normally through m_QAndAHandle.